The sample crossover strategy uses only part of what the base strategy can draw. Fills get no markers on the chart, so the signal behind each entry and exit can't be seen. Nothing shows the current position or the day's and total P&L. The bars give no sign of whether the strategy is long, short or flat, or where the averages crossed. There is no toolbar button to close the position by hand. The data box shows the averages only on crossing bars. The sample should show all of this, each part switchable from the Drawing settings.

Today the sample copies its grid settings into the base class's fields: `DrawPosition` into `drawPosition`, `DrawOrders` into `drawRTOrders`, and `DataBox` into `useDataBox`. On each bar it then calls `executeSignals()`. The crossing function builds the fast and slow averages with `getMA`. It returns 0 early when there is no cross, or when the two are equal. Only after that check does it call `dataBox("Cross", ...)`, so the data box is empty on every bar except a crossing one, and the values are unformatted.

For fill markers the base already has `drawStopsLines_enableDrawExecutions` and `drawStopsLines_addSignalName`. I'll set both from one new Drawing setting, because a marker without its signal name says little. I also set `tsrPrefix` to "SampleStrategy". Its exact use still needs a look, but it is probably the prefix for the strategy's tags or names. The close button reuses the base's `AddButton` and `BtnOP_ClosePosition` through an `AddButtons` override. That avoids a second close path of my own.

After `executeSignals()`, while `DrawPosition` is on, I'll write `Position`, `dailyPnL` and `totalPnL` into the chart message with `SetMessage`. A second new setting colours the bars through `canvas`:
- The back colour is Honeydew when `PositionSign` is positive and MistyRose when it is negative.
- It is `Color.Empty` when flat, which should clear any earlier tint rather than leave it behind.
- The bar itself is blue when `signal` is nonzero. That is probably the value this bar's crossing check produced; I need to confirm it is set before this point on every bar.

I'll move the data-box call above the early return, relabel it "Averages", and format both values to two decimals. It reads only `fast[0]` and `slow[0]`, so it is fine on bar 0, where `fast[1]` must not be read.

A chart test should pin down several things on a snapshot, both with the default drawer and with the segment drawer:
- The stop, target and entry lines sit at their prices and follow the order as break-even moves the stop.
- Markers appear at the fills.
- The position line and the message show up.